Several operation managers under LittleEmpire2.GameLogic.Operation each carry their own copy of the same touch-handling logic. That logic seeds and advances the one-finger drag points, pans the camera by the terrain-projected drag delta, turns a two-finger twist into a rotation angle, and snaps a building to the grid. The copies have already drifted in comments and layout, and any fix to panning or rotation has to be made in several places. One shared implementation is wanted, so that every manager pans, rotates and snaps the same way and later corrections land once.

In this manager, CaptureInputAction handles ActionInputOnePointDrag by resetting the two-point angles and then advancing lastDragPos and currentDragPos. A zero lastDragPos counts as the start of a drag, so both points are seeded with drag.position and the first delta is zero. It then calls a private ExecuteMoveCam. That method projects both points onto the terrain with GetTerrainInsect and calls CamMove on the NormalCamAI with the negated XZ delta. For the two-finger twist, it converts the change in Atan2 angle to degrees, wraps it into (-180,180], folds it into [-90,90] so that swapping the fingers reads as a small turn, and passes the result to RotateCam. BuildingOperationMgr has the same drag stepping and the same pan code, and the comments here already say "as in BuildingOperationMgr".

The cause is plain duplication. I will move the shared pieces into BuildingOperationMgr as internal static helpers: StepDrag, which takes the two drag fields by ref; ExecuteMoveCam, which takes the two positions as parameters; and TwoPointTurnAngle. This file then just calls them. The helper ExecuteMoveCam looks up the camera AI itself instead of taking the local camAI. That should be the same object, since both read GameCamera.CurCameraAI as NormalCamAI, but its null behaviour is probably no different from before either way.

Another option is a common base class. The managers already derive from something that supplies CaptureInputAction, though, and static helpers that take state by ref keep each manager's fields where they are, so I prefer those. The other managers also need updating to the same helpers. The building-moving manager's snap code moves to SnapToGrid, and it keeps its own cross-product rotation, which gets its own static. The manager that places new buildings gets the same snap change.

The behaviour must stay identical. The zero-position sentinel still means a real touch at exactly (0,0) restarts the drag. The fold has to keep its exact bounds. Tests should check that StepDrag seeds both points when lastDragPos is zero and shifts them otherwise. They should check that TwoPointTurnAngle maps a 170° delta to -10°, and a delta just over 180° to a small angle after the wrap. For SnapToGrid, a test should pin down odd and even sizes and the truncation toward zero on negative coordinates.